The row move-up and move-down handlers in the work plan grid use names that hide what they hold. The values read from column 5 are the row's delete flag, and the comments say so (削除フラグ, deleteFlag). But the variables are called defagFlag_buf, up_defagFlag_bufa and down_defagFlag_bufa, and the "not deleted" comparison value is called decValue. Anyone reading the swap logic has to work out the meaning from the comments. The names should say what the values are, in line with the comments. Moving rows, colouring them and carrying the flag must keep working exactly as they do today.

Both handlers work the same way. Each copies columns 0–4 of the current row and of its neighbour (the row above or the row below) into locals. If column 5 is not null, it parses that cell with int.Parse into an object local. It then writes each row's values into the other row. For each row, the background is set to white if the flag is null or equals decValue, and to gray otherwise. The flag is written back to column 5 either way. Finally CurrentCell moves to follow the row that was moved. The guard clauses stay as they are: the move-up handler returns early when currentRowsNumber is 0, and the move-down handler does when rowNum - currentRowsNumber <= 2.

The problem is only naming. "defagFlag" does not read as "delete flag", and "decValue" says nothing about being the value that means "not deleted". The comments next to the conditions already talk about deleteFlag being null or 0. So I rename the flag buffers to deleteFlag_buf, up_deleteFlag_bufa and down_deleteFlag_bufa, and the comparison value to notDeletedFlag. The names then match the comments and the purpose of column 5.

The code hints at bigger clean-ups. I could change the flag buffers to int?, make the comparison a const int, or fold the two identical if/else branches together, since both write the same value to column 5 and differ only in colour. I am not doing any of that here. The comparison notDeletedFlag.Equals(deleteFlag_buf) relies on both sides being boxed Int32. That holds today because decValue is declared as object 0 and the buffer comes from int.Parse. If I retyped one side and not the other, Equals could quietly start returning false and gray out rows that are not deleted. Keeping every declared type and expression the same, and changing only identifiers, means behaviour cannot move. The odd "_bufa" suffix is unclear too, but renaming it would spread the change across the column 0–4 buffers as well, so I leave it alone.

The edge cases are the existing ones, and they must still behave the same. A null column-5 value leaves the buffer null, so the row comes out white and column 5 is written back as null. A value of 0 comes out white. Any other integer comes out gray, with that value carried to the new row. A non-numeric string in column 5 would still throw from int.Parse, exactly as before. The rename neither fixes nor changes that.

The locals are declared inside each handler, so the rename should stay within those two methods. I still need to search the project for any other use of defagFlag or decValue, in case similar code elsewhere should be renamed too for consistency. I have to rename every use inside each method: the declaration, the int.Parse assignment, the condition and both branch write-backs. A missed spot would either fail to compile or, worse, refer to a leftover name.

A test for this should pin down behaviour that must not change. Swapping a row whose flag is null or 0 with a row whose flag is non-zero should leave the moved rows white and gray respectively. Each row's column-5 value should travel with its data. CurrentCell should land on the moved row at Cells[0]. Repeating the move-up and move-down cases with both flag orderings would confirm that the renamed comparison still treats boxed 0 as "not deleted".